On screens relatively wider than the 640x960 design, UI roots end up fitting the wrong axis: the height fit gets switched off instead of the width fit. The fight screen at 1280x960 should fit its height only. Separately, collecting buttons from a table view reads the wrong object and ignores the table passed in.

Init starts with both fit flags true and compares xRate with yRate. When xRate is larger, meaning the screen is relatively wider than 640x960, it sets fitHeight to false, and the doc comment says fitWidth is always true. That contradicts the stated intent of using the tighter axis. On a wide screen the height is the constraint, so fitHeight must stay true and fitWidth must be cleared. I am turning off fitWidth in that branch rather than inverting the comparison, because the comparison already picks the right case. I am also fixing the comment so it says fitHeight is always true. A test should set Screen.width to 1280 and check that the fight UIRoot has fitHeight true and fitWidth false. It should restore the width afterwards so other tests are not affected.

getButtonsFromTableView takes a tableview Transform but looks up UIScrollView, childCount and GetChild on this.transform. So it only works when called on the table itself, and otherwise it probably returns nothing. All three uses should read from tableview. Subclasses that override this virtual method still need a look to see whether they rely on the old behaviour.